When the tool closes, every server connection it opened should be left, not just the one the player joined with. That includes connections that only poll the lobby or were opened without a name. Otherwise the server may keep showing players online after they quit. This behaviour needs a test.

Connections opened during a session probably register themselves in ServerConnections.Connections. Only some of them ever join, so the ones that only ping probably never look like players that need leaving. On close, the shutdown walks that dictionary: it aborts any PingThread, calls Leave and Dispose on each entry, then clears the dictionary. The shutdown code probably sits in the UI layer and cannot be called from a test, which is my inference. So the test repeats the same sequence rather than calling it.

The test should mix three kinds of connection. One joins as "@_Bob" through the existing Join helper. One is "@_Me" with a background RequestLobbyInfoLoop thread running. One is opened with an empty name and never joins. Leave must therefore work, or at least not throw, on a connection that never joined. The test then asks the server through a fresh nameless connection and checks that CountOnlinePlayers reaches zero. The server updates on its own schedule, so I poll with SpinWait up to TIMEOUT_MS instead of checking once.